The restore UI still reads its configuration from HKLM under the old "Quantum Tech, Inc." company key. The product now installs its settings under "FennoVik, Inc.", so these lookups find nothing. Log settings, Exchange 2010/2013 detection, the 64-bit flag and the Exchange domain values all come back missing or fall into the error paths. The restore controls should read the Remote Backup Settings and Exchange Server plugin values from the FennoVik location, the same place the installer and the rest of the product now use, so restores behave as they did before the rename.

Every registry read in this control follows the same pattern. It calls RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") to get an HKLM handle, then opens a subkey under "Software\Quantum Tech, Inc.\Remote Backup". It does this in the Settings readers, the exch2010 and exch2013 checks, the 64Bit lookup, and the block that fills in Exchange restore values when cRestoreList.ExchRestoreCount() is greater than zero. Because the company segment of the path is now "FennoVik, Inc.", OpenSubKey returns null. The next GetValue call then throws, and the surrounding try blocks swallow the error or report it.

The main fix is to swap the vendor segment in each path. While I am on each of these lines, I also want to stop using OpenRemoteBaseKey with an empty machine name. An empty name means the local machine, but it goes through the remote-registry entry point to get there, and Microsoft.Win32.Registry.LocalMachine already gives the local HKLM root directly. The same two-line pattern sits in several other files: the RBRestoreControl SQL and Settings readers, the Exchange domain code, and the log setup. Those readers should get the same path and the same root accessor in this change, so the product never reads one vendor key in one place and another elsewhere. The log setup code used an "Example Vendor LLC" path, including in its Wow6432Node branch, and that has to be unified to FennoVik too. A user-facing log message that tells admins where to create RedirectSQLLocation also names the old path and needs updating.

I considered pulling the path into one shared constant, since the string repeats so often. The string is spread across several assemblies, though, and this change is meant to be a rename. Keeping it inline keeps each edit small and easy to check against the installer's key. A shared helper can come later.

There are edge cases. Registry.LocalMachine is a shared static key, so nothing should dispose it. The old code never disposed its OurKey handles either, so leaving them undisposed changes nothing. This file opens the non-Wow6432Node path only. A 32-bit process on 64-bit Windows is redirected on its own, but a 64-bit process would miss keys the installer wrote to the 32-bit view. The RBExch2010 code already falls back to Wow6432Node when its first open returns null, while this file does not, and that difference needs a check. Machines upgraded from an older build may still have only the Quantum Tech key. Whether the installer migrates it needs a look; this change does not read the old location as a fallback.

Beyond the files in this change, I need to search the whole solution for "Quantum Tech", "Example Vendor LLC" and OpenRemoteBaseKey. Installer scripts, plugins and any writers of these values have to agree on FennoVik, Inc., or readers and writers will drift apart.

For testing, I would create the FennoVik Settings and Exchange Server plugin keys with known values: exch2010, exch2013, 64Bit, Domain and the Settings entries this file reads. Then I would confirm the control picks them up, with the Exchange version detected and the 64-bit branch taken when 64Bit is "true". I would also check that a machine with only the old Quantum Tech key now fails the lookups, which confirms the new path is the one being read.